The section-shape enum cannot express the shape names that "016", the exchange's section analysis, uses: rectangular, round, L, I, T, C, and an inverted T. Those names need to map onto our existing shapes so 016 data converts cleanly. Inverted T has no existing equivalent and needs its own shape.

The enum in REX.Common.Geometry already gathers each caller's spelling of a shape as an alias of one canonical member. Examples are CShaped and ConcreteU pointing at C_SECTION, ShapeLL at X_SHAPE, and TRAPEZOIDAL at TRAPEZIUM. The 016 analysis uses its own short names, and none of them currently parse. The least disruptive fix follows that alias pattern. I map rectangular to RECTANGLE, round to CIRCLE, and L, I, T and C to their _SECTION counterparts. The dependent shape code then needs no new cases for them.

The inverted T is a different case. It is a distinct geometry, not a T_SECTION rotated by a flag, so it gets a real member, T_invert. I place it after EXTERN and before the alias block, so the existing real members keep their values. Lowercase members such as rectangular and round differ from RECTANGLE and CIRCLE in more than case. Any Enum.Parse call with ignoreCase would still resolve to the same value, so they are harmless.

Code that switches over shapes probably needs a T_invert branch for properties and drawing, and I still need to check that. Tests should check that each 016 name parses to the intended canonical value, and that T_invert stays distinct from T_SECTION.